The store tests buy products by calling the slide's purchase method directly through the engine loop, bypassing the real button. A purchase a player could never tap, such as one for an already-owned item, would still go through. The owned-item check only reads the button's interactable flag, and the popup-closing loops ignore whether "click Close" worked. Tests should act the way a player's finger does: press the actual buy button, confirm that an owned item cannot be bought even with enough gold, and fail when a popup cannot be closed.

Right now Buy opens the store, reflects into ProductSlideControl's private _data field to find the slide with the matching product id, and invokes slide.PurchaseProduct on the engine loop. That skips the button and every gate in front of it. The owned-item test then checks only owned.GetComponentInChildren<Button>().interactable, which says nothing about what a tap would do. Popups are closed by looping "click Close" while OpenPopups is non-empty, and that loop never checks what the command returned.

I want both to go through the host's click command. Because several slides share a PurchaseProduct button, I need to address one by its position. I will keep the reflection on _data, but only to compute that position: order the slides by transform.GetSiblingIndex so the index matches the on-screen order, take the index of the product id, and add one because the position counts from 1. One edge: if the id is not listed, IndexOf gives -1 and the position becomes 0. A click at position 0 should probably fail loudly rather than hit the wrong slide, but I still need to check what the host does with it.

The close loop moves into a shared Play.CloseAll that asserts each response starts with "clicked". That way a popup with no working Close button fails the test instead of spinning forever. The other test files get the same helper. For the owned item, the test should credit 30 gold first so that lack of funds is not the reason the tap does nothing. Then it should expect exactly "can't press PurchaseProduct" and check that Bank.Gold is still 30. That proves the refusal comes from ownership, not the balance, and that nothing was charged.